The billing export fetches the invoice identification number through the error-path lookup, not the regular one. It should use the normal billing-number lookup so that idcallFact and the related fields written into the XML come from the standard source.

Right now the code calls Sv_Database.Get_noFacturation_Error to fill idcallFact, RO_cleservice, i_Resultat_PartialRedo, the partial and final dates, and init_Situation_Immatriculation. The comment says this call has to run before get_SituationActive, because idcallFact is the key for that lookup. idcallFact is also written straight into the numIdentFact element. The _Error variant is probably meant for an error-handling flow, so using it here could give a wrong or empty idcallFact and a wrong active-situation lookup. I will call Get_noFacturation with the same arguments. That keeps the call where it is, before get_SituationActive, so the ordering the comment relies on still holds.

I still need to check that Get_noFacturation exists with this exact signature, and that it fills the ByRef parameters the same way, especially init_Situation_Immatriculation. I should also look for other callers of the _Error variant that may have the same mix-up. A test should check that numIdentFact gets the regular billing number for a normal record, and that get_SituationActive then finds the matching situation.